An image widget view model created from an existing Image model doesn't notify its bindings when its style changes. Editing the image URL, alt text or open URL through the style leaves ImgUrl, AltText and ActionUrl stale in the UI. Style edits should raise change notifications under those widget property names no matter which constructor built the view model.

The parameterless constructor subscribes a lambda to Style.PropertyChanged. That lambda maps the style's ImageUrl, AltText and OpenUrl changes onto the widget's ImgUrl, AltText and ActionUrl notifications. The constructor taking an Image chains to this() first, so the subscription lands on whatever style object exists at that point. It then assigns a fresh ImageWidgetStyleViewModel built from widget.Style to _style. Style probably returns _style, so the style the view model actually exposes has no forwarding handler. Edits made through it never reach bindings on the widget properties. The only handler sits on the discarded object.

I'll pull the lambda out into a named method, OnStylePropertyChanged, so both constructors can attach the same logic. After the Image constructor replaces _style, it subscribes that method to the new instance. Another option is to stop replacing _style, or to route the swap through a setter that rewires handlers. Both are more invasive than one extra subscription. The earlier subscription stays on the replaced style object. It needs a look whether that object is referenced anywhere else; if not, it is simply dropped. A test should build the view model from an Image, change ImageUrl, AltText and OpenUrl on Style, and assert that ImgUrl, AltText and ActionUrl change notifications each fire. The parameterless path should keep behaving as it does now.